Every transaction commit currently makes the project walk all of its pages to hand out the redraw areas they collected and to fire preview updates. A reentrancy flag guards this, so redraws caused by the check itself are never checked again. Pending redraws and preview updates should still reach their users reliably, but the project should stop intercepting commits to do it.

Right now RegisterEvents subscribes HandleTransactionCommit to TransactionCommit. On each post-event it skips work if _checkingRedraw is set, if extended data is not cached, or if the project is not open. Otherwise it sets the flag, calls page.CheckRedraw(previewKeys, sender) on every page in AllPages, and fires FirePreviewUpdate with the collected keys if there are any. The flag makes any commit issued during the check or the redraws it triggers a silent no-op. So redraw areas collected during those nested commits probably sit until some unrelated later commit. The project also pays for a full page walk on every commit, whoever made it. Tuning the guard inside this handler would keep both the coupling and the blind spot. I would rather drop the handler, the registration and the _checkingRedraw field, and drive the check from wherever the redraw areas are collected or the outermost transaction ends.

The other places that change need a look. Whatever now calls CheckRedraw and FirePreviewUpdate has to keep the open and _extendedDataCached preconditions and still gather preview keys into one update. It also has to avoid loops when redraws commit their own transactions. Tests should pin down four things. A data-changing commit leads to exactly one redraw and one preview update. A closed project does nothing. Redraws that commit their own transactions do not recurse endlessly. Areas collected during those nested commits are not lost.